Several test classes each build their own "past the first race" save by hand. Each one starts a fresh run and string-edits player.xml, and the copies have drifted apart in wait times and in the animal XML they write. The ServicesTests title-screen save should use one shared way of producing that save, so the tests agree and stay maintainable.

Today TitleSave starts a host run with "wait 10" and reads player.xml from its SaveDir. It flips IsFirstRaceCompleted to true and inserts a tiger Animal whose AvailableAttachments element is empty. It sets ActiveAnimalType to tiger, swaps "<Value>10</Value>" for the requested energy, and writes the file back. MainMenuTests, MultiplayerTests, EventsTests and StartChainTests repeat nearly the same steps. They differ in the wait used, in whether Upgrades or a v1 Attachment is present, and in attribute form. So I'm moving this into HostRun as a PastFirstRace helper that takes the owned animals, makes the first one active, and accepts an optional edit over the XML.

In ServicesTests, TitleSave becomes a single call with { "tiger" } and an edit that does the energy replacement. The helper applies that edit after the first-race and animal changes, so "<Value>10</Value>" should still be in the XML when the edit runs. One real change is that the tiger now carries a v1 attachment where it had none. That probably makes the save more realistic rather than changing what these tests check, but the energy-related assertions still need a look to confirm they pass unchanged.